The built-in self-test covers embedded pages and the configuration and panel address, but it says nothing about how the panel window handles what it is asked to open. It does not check which addresses load inside the window, which go to the external browser and which are refused. It does not check which page messages the window acts on, or which frames it lets load. A change to those rules could slip by unnoticed. The self-test should exercise them, fail if they drift, and mention them in its configuration summary line.

Right now the self-test runs the page checks, then `Configuracao` against a config file in the temp directory. It prints one line about configuration and the panel address, bumps `passed`, and returns 0. `Configuracao` already pins down `Agent.Endpoint`: it accepts an HTTPS host with a trailing slash and refuses plain HTTP, another port, a path and user info. The window's own navigation rules in `PainelLinks` get no checks at all, so the self-test passes whatever they decide.

I'll add a static `Links` method next to `Configuracao` and call it in the same step, before the configuration summary. I'll widen that message to say destinations were approved too. A separate counted step would change the summary's total for little gain. The step is about the panel address, and these rules depend on that address. `Links` uses the existing `Assert` helper with one assertion per rule group, so a failure names "destinos do painel", "mensagens só do painel" or "quadros permitidos".

For `Para`, the edge cases are the ones that look close to the panel origin but are not it. The same host on port 8443, the same host over HTTP, and a longer host that starts with the panel host must all come back as `Externo`. `javascript:`, `file:` and a string that is not a URL must be `Bloqueado`. Only the exact HTTPS origin gives `Painel`. For `Mensagem`, the known messages `prinoren:impressora` and `prinoren:offline` map to their actions only when they come from the panel origin. The same message from another origin, and an unknown `prinoren:` message from the panel, both give `Nenhuma`. For `Quadro`, `about:blank` and panel-origin URLs load, while another origin and a `data:` URL do not.

The assertions hard-code the panel host, so I need to confirm `PainelLinks` really takes its origin from that value in the test setup. It probably comes from the configuration `Configuracao` just wrote, which is another reason to run `Links` right after it. If it reads the origin from somewhere else, the expected values here have to follow that.